Typing a compensation value into the numeric box and pressing Enter crashes when the text is out of range or not a number. An example is a value above the maximum, or an emptied box. The box should behave like the control itself does. Out-of-range values are pulled back within Minimum and Maximum, and non-numbers leave the current value untouched.

Today the Enter handler takes the text of numericUpDown1's active control and turns commas into points. It then parses the text with Convert.ToDecimal under en-US and assigns the result to Value. Non-numeric or empty text throws a FormatException. A number outside Minimum and Maximum throws when it is assigned. So typing something like 1500, or clearing the box, brings the form down instead of being handled.

I'll switch to Decimal.TryParse with NumberStyles.Number under the same en-US culture. On failure the handler just returns, so the value stays as it was. On success I clamp the value between Minimum and Maximum before assigning it, which matches what the control does when it loses focus. I don't wrap the old call in a try/catch, because clamping keeps a usable number instead of dropping it. The following comparison of the typed text with Value is probably still reached when a value was clamped. A test should type "1500" and then an empty string and confirm with Enter. It should then check that Value ends at the maximum, 1000, both times.